The command builders in this file use `FTDICommand` member names (`InfoPacket`, `CollarList`, `ConnectTo`) that do not match the names used elsewhere in the communication layer. The info-packet, collar-list and connect frames should use the same command names as the other builders, so the project agrees on one vocabulary and builds consistently.

This file builds three 7-byte `CommandArray` frames, and each puts a command in byte 0. Those commands are `FTDICommand.InfoPacket`, `FTDICommand.CollarList` and `FTDICommand.ConnectTo`. The other command builders in the communication layer are moving to a single naming: `GetColList` for the collar and device list, `ConnToCol` for connect and `DisconnFromCol` for disconnect. They also use `GetColList` for the device-list setup command, which replaces `DeviceList`. Left as it is, this file refers to the old member names and is out of step with the rest of the project. It probably stops compiling once the enum uses only the new names.

The fix is to use `GetInfoPacket`, `GetColList` and `ConnToCol` here. I am keeping the `Set` calls and the frame layout as they are. The device ID stays in bytes 1–4 and the device type in bytes 5–6 for `Connect`, so only the command names change. One thing still needs a look: whether the enum values behind the new names are the same byte values the old names had. If they differ, the bytes sent on the wire change, not just the names. A test should check that byte 0 of each frame equals the expected command value, and that `Connect` still places the ID and type at their offsets.